Two slip cases lack coverage and may misbehave. When the game resumes in town, the hero's saved cell (2,2) and its neighbours are checked for a free spot. If every one of those nine cells holds an event, the hero should come back to the saved cell itself, not somewhere else or nowhere. A sleeping slime that keeps a safe distance of 3 should face away from the hero, downward, when he comes near from above, on whichever side of its column he stands. Both cases need tests, and the test world setup should stop being copied by hand.

The town-return test today builds its own world inline. It copies every sample JSON file into a fresh device folder with Directory and File calls, then writes a 5×5 map and a two-entry event table for floor 215 as hand-joined strings. It fills the saved cell and seven of its eight neighbours with event 2, leaves (3,3) free, and checks that the hero lands at (3,3). That covers one neighbour being free. It does not cover the case where none is free, which is where the fallback matters.

I want the same test to run twice. In the first run, index 18 (cell (3,3)) is the free one, as now. In the second run all nine cells hold event 2, and the hero should end at (2,2), the saved cell. A loop over { 18, -1 } with a fresh world each time keeps this compact. The expected position is 2 or 3 on both axes depending on the case. If the game code picks no cell, or falls through to an odd spot when every neighbour is taken, the second case shows it. I still need to check the neighbour search and fix it if it does not already return the saved cell.

Writing the world by hand in each test is clumsy, and other test classes need the same thing. The GameRun helpers fit better: World copies the sample world and overwrites named files, Map builds the grid JSON, Events builds an event table, and SampleFile reads a sample to patch with Replace. The event table from Events has ten options and three messages, where the old one had six and one. I don't expect that to matter to the slip logic, but it is a difference to keep in mind. With file handling gone from this file, the System.IO using can go too.

The slime case starts from the sample floor 101. Two changes are made by string replacement: the slime's event action 2 gets a 9 in its last option slot, and the enemy's safeDistance becomes 3. The meaning of that sixth-slot value is unclear to me from the data alone. The test comment calls the slime sleeping, so I will confirm against the monster code that this is what the option drives. The hero swipes up five times and right three times. I then call checkSafeRange directly, since I want each check to happen at a known hero position rather than depending on timing. The slime should have direction 0, which the comment reads as facing away, down.

The edge this targets is the side of the column. The hero then swipes down to y 4, which I assert so the position is known, and checkSafeRange runs again. The direction should still be 0. A facing rule that compares x before y, or that flips sign when the hero crosses the column, would break here. That is the logic to read in the monster controller before and after the fix.

Tests should pin three things. In the all-occupied case the hero is at exactly (2,2), and the newdungeon is still active. In the one-free case the result stays (3,3). After each explicit safe-range check, the slime's direction is 0, with the hero's y confirmed between the checks. The other suites start using the same helpers, so World and Map need to produce valid sample-compatible JSON for any size, with rotateEv defaulting to zeros.